Code reading production order data is full of explicit casts that the typed row lists and fields probably no longer need. They hide the real types and are noise. The code should rely on the existing types, while every returned value and stored code stays exactly as it is today.

The ONLY_NECESSARY branch copies the code of the first stored requirement into onlyNeed.Name and onlyNeed.Code, casting resReqs[0] to ProductionOrderOperationResourceRequirementsObjectRow first. The visual-order helper returns 0 when prodordLines is null or empty, and otherwise casts prodordLines[0].VisualOrderSBO + 1 to int. If the list indexers now return the concrete row type and VisualOrderSBO is already an int, both casts do nothing at run time. A wrong type would then fail at compile time instead of as a run-time cast error. The same cleanup probably belongs in the related services and should be done there too.

I drop the casts rather than wrap them in helpers, because the typed members already say everything. Two things need a look before I do. First, the declared type of resReqs: its indexer has to return the row type. Second, VisualOrderSBO: if it were a long or a double, the method's int return would no longer compile without the cast. Tests should check three things. The shared ONLY_NECESSARY record still gets the first row's code. The next visual order is still the first line's value plus one. An empty result still returns 0.